The plotting class draws nothing in several places. Boxes, lines, line traces and plotted points never appear, even when their coordinates lie well inside the plot frame. Also, the connecting line that PutAPoint draws comes out in whatever pen colour was last used, not in the colour passed in. These shapes should appear when they are inside the frame and be left out when they fall outside it. A trace should still break at a point that lies outside the frame. Tests should pin this behaviour down.

DrawBox, DrawLine, DrawLineTo and PutAPoint all share the same frame test after PCnv converts coordinates to pixels. That test requires the pixel y to be greater than Ly2 and less than Ly1. Pixel y grows downward, and Ly1 is the smaller (upper) edge of the frame, so that range is empty and the test never passes. The horizontal test against Lx1 and Lx2 is fine. The fix is to swap the vertical comparisons: y must be greater than Ly1 and less than Ly2, for every endpoint checked, including xOld/yOld in DrawLineTo. I also want to scan the class for any other method that repeats the old inverted test.

I am keeping the existing design rather than clipping segments to the frame. The comment in DrawLineTo says that points outside the frame break the trace, and xOld/yOld still update on every call. After an outside point, the next segment is therefore skipped too. The bounds stay strict, so a point exactly on an edge counts as outside. PutAPoint has a second fault: it sets only the brush colour and width, then draws its line with MyPen. It needs to set MyPen.Color as well.

The tests should pin down several cases. A box whose x2 lies past the axis range draws nothing anywhere, while a box fully inside puts ink on all four edges. In a trace where the third point is vertically off-frame and the sixth is at 1e12, the in-frame segments are drawn and the segments touching those points are not. PutAPoint must leave red pixels along its segment.